Several partial model classes, including InteractiveSMS and QueueBulkSMS, refer to property-descriptor caches that nothing declares in the class, so the project does not build. Each affected class needs its caches of specific, inherited and combined property descriptors available, so that property-grid code compiles and works again.

Code elsewhere in these partial classes probably reads and fills fields named specificProperties, inheritedProperties, propertyCollection and, on instances, properties. No declaration of them exists in this part of InteractiveSMS or QueueBulkSMS, and the same gap turns up in many other model classes. Some classes also lack backing fields of their own, such as _folder, _originalKey and _isUnused. I will declare the missing members where each class needs them. The three descriptor lists are static lists of IPropertyDescriptor, so every instance shares one cache. The properties field is a per-instance IEnumerable of PropertyDescriptor.

InteractiveSMS only needs the three static lists. Its properties field probably lives in another part of the partial class, and declaring it twice would itself break the build, so I still need to check that. QueueBulkSMS only needs the instance field. The same check applies to every class in the set. Where the short name PropertyDescriptor could be ambiguous, as in ReferenceStaticRecordAttributeValue, the type needs a qualified name. A test should build the project and make sure the descriptor lists for each kind fill once and get reused.